The adventure map test puts its hand-built map into the map manager's current map through a test-only subclass of AdventureModeMapManager. That no longer fits how the manager exposes its current map: currentMap is probably now a static property whose setter a subclass cannot reach. The test should keep seeding the map it walks, with no helper subclass of the manager.

Right now the test declares a nested MapHolder class that inherits from AdventureModeMapManager. Its only job is a static Set method that writes the inherited currentMap, which the test calls after building a small AdventureModeMap. The four-node map starts at node 0, branches to 1 and 2, and both lead to 3. That trick only works while currentMap is a static member writable from a derived class. The manager probably now exposes currentMap as a public static property with a non-public setter, so the subclass can read it but not assign it. A derived MonoBehaviour kept around only to reach one static also sits oddly in a test file.

I will drop MapHolder and set the value with reflection: look up the property by nameof(AdventureModeMapManager.currentMap) and call SetValue(null, map). Reflection on a property's setter still works when the setter is private, and nameof ties the lookup to the real member, so a rename breaks the build instead of failing at runtime. I am not widening the setter just for a test. I will keep the one-line comment about why the map is seeded by hand, since the node table it normally comes from is gone. The rest of the test stays as it is: the scene setup, the map config and the node view prefab. The test should still show that the walk runs over exactly this seeded map.